The view-model files carry stale or missing using directives. Some import namespaces that are no longer needed, such as EllaLio.Core.Visitors and MITEVEX.VCom.Iface.Supervisors. Others lean on implicit global usings for System.Threading.Tasks and System.Collections.Generic. Each file should state exactly the imports it uses so it builds cleanly and predictably.

This file imports EllaLio.Core.Visitors and MITEVEX.VCom.Iface.Supervisors, but nothing in it appears to use them any more. It also uses Task and generic collections without importing System.Threading.Tasks or System.Collections.Generic, so it probably relies on implicit global usings. That reliance breaks if implicit usings are turned off or the file is shared with a project that lacks them. I am adding both System namespaces at the top and dropping the two unused imports. I am not adding a project-wide global using file, because explicit per-file imports keep each file self-contained.

The same cleanup runs across many sibling view models. Some of them need care. Imports like EllaLio.Core.Communication.CommandConstants and AASW15.Functions.Prefs name types, not namespaces, so those become static usings. Before removing any import I still need to confirm nothing in the file references it. A clean build with no new warnings is the real check here.